Two things in the settings and editing UI are broken. Switching away from the transfer settings tab resets the selected transfer preset's search accuracy, so a user who only browses the settings tabs loses their accuracy setting. Separately, an editable text box with confirm/decline never shows its edit button, or the confirm and decline buttons after clicking edit. Browsing the tabs should leave the accuracy as it was, and the edit box should show its buttons in each state.

When the settings page swaps tabs, TransferSettingsControl stays subscribed to TransferAccuracySlider.Value and writes every value to _settingsViewModel.SelectedTransferPreset.TransferAccuracy. As the tab leaves the page, the slider loses its data context and drops to 0, and that 0 gets written into the preset. The fix is to ignore slider changes while DataContext is null. I choose that over unsubscribing on detach because the subscription is set up once in OnInitialized, and a filter keeps it simple. The reason the subscription writes to the preset selected at the time, and not through a path binding, still holds, so the subscription itself stays.

For the edit box, EditWithConfirmationViewModel.CurrentClass returns State.ToString(). The view's classes probably expect "Editing" and "NotEditing", so state names never match and no buttons appear. I'll map Confirmed to "NotEditing" and everything else to "Editing". That way a new or edited text shows confirm and decline, and a confirmed text shows the edit button. The doc comment needs to say this.

The tests should pin down both fixes. In the existing settings-page test, I'll record the preset's accuracy before cycling through the tabs and assert it is unchanged afterwards. A new view test will show an EditWithConfirmationTemplate for a view model holding "road" and check for exactly one button at first. It then executes that button's command, renders a frame, and checks for two buttons and an enabled TextBox. The new test needs the CommonViewModels using.